The team and items menu selectors in the example scene are plain, inactive objects with nothing to display. Their toggle buttons only read state and never show or hide them. Pressing the Team or Items buttons should visibly show and hide a selector graphic, so the menu toggling can actually be seen.

Today the scene setup passes Inactive(Obj("Menu/Team/Selector")) and the matching Items path to MenuSelectorToggle and MenuSelectorToggleSimple. These are bare objects that start inactive and carry no visual. At the same time, toggleSelector in MenuSelectorToggle only flips its toggler field from Selector.activeSelf. Its summary says it never changes the active state. So clicking the button does nothing you can see. That component now also calls SetActive(toggler). For the setup side, the selector needs something to render.

I'm adding a small static helper, Selector(path). It adds a UnityEngine.UI.Image at the path with the "Selector" sprite, then marks the object inactive, so both menus share one construction instead of repeating it in two inline lambdas. The selector still starts inactive, so the first toggle shows it. I still need to check that the simple variant's toggleSelector also sets the active state. A test should pin down that each selector has an Image with that sprite, starts inactive, and flips its active state on each button press.